The class-typed property setters on RangeAreaSeries (Label, LegendItemsBehavior, Style) and the matching setters in the other chart bindings cast the value to object before checking it for null. Each setter also carries a comment explaining that cast. This is clutter, and it reads as if something subtle were going on. I want these setters to use a plain null check and keep only the comments that still say something useful. Behaviour must not change: null still goes to Java as a zero handle, a non-null value still passes its Handle, and the argument is still kept alive across the call.

Today each of these setters builds its single JNI argument with a conditional expression. A null value becomes IntPtr.Zero. Otherwise the value is cast to Java.Lang.Object and its Handle is passed. The null test is written against the value cast to object. The accompanying comment says the point of the cast is that any == operator on the label type plays no part. The Style setter and the LegendItemsBehavior setter refer back with "as in" to the other setters, and each adds one further note. The try/finally with System.GC.KeepAlive (value) surrounds the invoke, and I leave it as it is.

The cast only matters if one of these parameter types overloads ==. I probably expect none of RangeAreaSeriesLabel, LegendItemsBehavior or RangeAreaSeriesStyle to do so, but that is the one thing I still need to confirm before dropping it. For the interface-typed parameters elsewhere, such as PointColorizer, == on an interface value is already a reference comparison. I prefer a plain value == null to the other option the code hints at, which is keeping the cast and merely trimming comments. The cast adds nothing if no overload exists, and keeping it invites the next reader to hunt for one.

The comments that only justified the cast go. The parts that still carry information stay in shorter form: the LegendItemsBehavior setter keeps "null is sent to Java as a zero handle", and the Style setter keeps the note that KeepAlive guards the handle. The same cleanup applies to the sibling setters in the other chart binding files, including those that read value.Handle without a cast. It also covers a redundant (object) inside a cast in setScientificNotation. A test should set each property to null and to a real instance, and check that Java receives a null reference and the correct object respectively.